The code that cleans up the flash marker files and the flash-failure report has its own private "delete and ignore errors" routine. The flash-run cleanup code already has a near-identical one. Having two copies invites drift in where files are looked up and how errors are handled. I want a single shared best-effort delete used by both, with no change to what gets cleaned up.

Right now CleanupFlashFailedReport, CleanupMarkers, CleanupCompletionMarker and the failure path after RunOnceHelper.TrySetSafeModeFallback all call a private TryDelete. That routine runs File.Delete on PathOf(fileName), which joins the name to AppContext.BaseDirectory, and it swallows every exception. FlashRunCleanup has a private TryDeleteFile with the same try/catch shape. Rather than keep two copies, I'll make that one public, point these call sites at it, and drop the local TryDelete. I'm not pulling PathOf into the shared class, because PathOf probably still has other callers in this file and should stay where it is.

The risk is path resolution. The old routine always resolved against AppContext.BaseDirectory. I still need to check that FlashRunCleanup.TryDeleteFile does the same. If it passed a bare file name to File.Delete, the file would be looked up in the current working directory. That directory may differ when the program starts from a RunOnce entry or in Safe Mode, and the markers would then be left behind. Tests should check three things: each cleanup method removes its file from the base directory, a missing file does not throw, and a locked or read-only file does not throw either.